Cancelling a cell edit in the tree list view does not reliably discard the typed text. After an edit has been committed with Return, pressing Escape or calling StopEdit(false) on a later edit can still write the new text into the sub item and report an end edit. Cancelling must leave the earlier value untouched.

StopEdit hides _ctrl first and clears _isEditing only at its very end. If the editor control has focus, hiding it moves the focus and raises LostFocus. ctrl_LostFocus calls StopEdit(true) with no check, so a cancel turns into a commit. That call reads the control value into the sub item and raises the end edit. The current code removes and re-adds the LostFocus handler around RaiseSubItemEndEdit. That guards only the handler call, not the Hide that comes before it. This is probably why Escape, which I expect reaches StopEdit(false), keeps the text once focus is inside the editor, as it is after a Return commit.

I could also detach the handler around Hide. A state flag is simpler and covers every path. StopEdit clears _isEditing before hiding, and ctrl_LostFocus stops the edit only while _isEditing is still true. That guard also covers a handler that moves focus, so the detach and reattach around RaiseSubItemEndEdit can go. A repeated StopEdit call must still just hide the control.

The test commits "Axis" with Return. It then cancels twice, once with Escape and once with StopEdit(false). It should check that CurrEditor is null, that the text is still "Axis", and that the log has only the one end entry from the first edit.